In the generated test scenes, part set entries and decals carry no description text, and decals have no name either. Any UI that shows a part's or decal's name or description gets nothing to display. Each entry should supply both a name and a description localization key.

Today the part info table builds a PartInfo for every set type, filling setType, nameKey (the set's string) and icon. descriptionKey is never set. The decal table builds one DecalItem per part type with decalNum 0 and an icon. It sets neither a name nor a description key. Screens that read those keys probably get null or empty strings. I'll fill them in place, inside the object initializers. For each part set, descriptionKey is the set name plus "_info", which follows the existing pattern where nameKey comes from s.ToString(). For the decal, nameKey is "decal_0", matching its icon texture name, and descriptionKey is "decal_0_info".

I'm assuming PartInfo and DecalItem already expose these fields, since no other code changes. That's worth a quick check. I should also check whether localization tables contain the "_info" keys, or whether lookups fall back on missing keys. A test should load these scenes and assert that every part entry's descriptionKey equals its set name plus "_info", and that the decal's nameKey and descriptionKey are "decal_0" and "decal_0_info".